The data model classes in the UI layer point at the logical field type enum in their `PropertyDescription` attributes in two inconsistent ways. Some spell out `Shared.Types.LogicalFieldType`. Others go through `DravivelEnums.LogicalFieldType` with a static import. The result is that the models are tied to wherever the enum happens to live, and it is unclear which definition is the real one. We want every model to refer to one shared logical field type the same way, so the enum can sit in a single place without a sweep of edits across generated-style model files each time it moves.

Each property on models like `CheckSummaryResponseModel` carries a `PropertyDescription` attribute whose `LogicalFieldType` argument is `Shared.Types.LogicalFieldType.None`. Because the file lives in `TorsaNia.UI.Code.Data`, that partial name resolves through the enclosing `TorsaNia` namespace to `TorsaNia.Shared.Types`. The private note model does it differently. It imports `TorsaNia.Shared.DravivelEnums` statically and writes `DravivelEnums.LogicalFieldType.None`. So the same concept is reached by two paths. That probably means either two enum definitions exist or one is an alias, and the attribute's property type can only match one of them.

I want a single `LogicalFieldType` reachable by its simple name. Every attribute should then read `LogicalFieldType.None`. That removes the hard-coded sub-namespace from the models and drops the now-unneeded `using static TorsaNia.Shared.DravivelEnums` from the private note file, which already imports `TorsaNia.Shared`. I could keep the fully qualified form and just pick one of the two paths. But that keeps the models brittle against the next move of the enum, and these files repeat the argument on every property, so the short form is the cheaper thing to maintain.

The catch is name resolution. For the unqualified `LogicalFieldType` to compile in this file and the other model files, the enum has to be in scope. It must live in `TorsaNia.Shared` or somewhere a using directive covers. I still need to check each touched file's usings, and where the enum itself is declared, so it ends up in one place. Any leftover duplicate definition would make the bare name ambiguous. Other files that still reference `Shared.Types.LogicalFieldType` or `DravivelEnums.LogicalFieldType` have to move together with these, and `PropertyDescription`'s property type must be the same enum.

The main check is that the solution builds with no ambiguity errors. Beyond that, a small reflection test is worth having. It should read `PropertyDescription` off `RequiresSigning`, `Summary`, `ShowSummary` and `SummaryError` and assert that `LogicalFieldType` equals `LogicalFieldType.None`, with labels unchanged. The same assertion on one property in the private note model would confirm both former paths now land on the same type.